After buying the last skill tier in the item board (tier 3, where no next box exists), the buy button appears again and the tier can apparently be bought again. The bought tier should record its level like other tiers, so no button shows again.

In `warna_putih`, the level increment `lvl[chr, skill_dex] += 4` sits inside the `rawimg != null` branch, next to the code that whitens the next box's RawImage. For tier 3 the caller passes null because there is no next box to colour. So the level never rises, and once the selector runs again the button comes back with the same price. Hiding the button only lasts until the selector runs next. The white colouring really does depend on a box existing. The level bump does not. It belongs to the purchase itself.

The fix is to move the increment out of the null check so it always runs. Only the RawImage lookup and colouring stay guarded. The doc comment needs updating too, since it currently says lvl stays unchanged for null. I should still check that the selector's `lvl >= index` logic hides the button for a maxed tier rather than going past bounds. A test should buy tier 3 and assert that lvl rose by 4 and that no button reappears.